When a control cable port is routed again, whether by auto-routing or by a recalculation from a joint, its cables stay listed on the traces of the old route, and the new route adds them again. Cable lists per trace therefore grow stale and double-count. After a reroute, a port's cables should appear only on the traces of its latest route.

Today, before a port is routed again, AutoRouteWay clears port.TraceList and port.CableSegList. The recalculation in the loop over joints, the one that calls DoDijkstra, clears only port.TraceList. Neither one touches the traces themselves. Each trace segment's RealTrace, when it is an IScsWireTraceSegment, keeps a RouteCables list, and the port's cable segments are probably added there as the new route is built. Clearing only the port's own lists therefore leaves those entries behind on the previous traces.

I want to undo the link at the point where the old route is dropped. Before each clear, I walk port.TraceList and remove from every real trace's RouteCables any item that port.CableSegList contains. This has to happen before CableSegList is cleared, because afterwards there is nothing left to match against. The cast with ?. skips traces of other types. Removing by membership, rather than clearing whole lists, keeps cables from other ports on a shared trace. A test should route one port twice over two different ScsTraces and check that the first trace's RouteCables is empty and the second holds exactly one cable.